In the server selection frame, the per-zone branch that packs servers two to a row uses numbered locals, servers2 and servers3, that say nothing about their contents. Give them names that say what they hold so the grouping logic is easier to read and maintain, with no change in behaviour.

The else branch filters servers by zoneId equal to timeZoneId into servers2. It then steps i by 2 and, for each step, collects up to two entries (j below servers2.Count and below i + 2) into servers3. If servers3 is non-empty, it adds them to a new ServerListCombineItem and appends that to contents. The numbered names hide the two roles: one list is every server in the chosen zone, the other is a single row. I am renaming them to zoneServers and rowServers. I am not restructuring the loop, for example into a GetRange call, because this work is only about naming and the bounds and the empty check should stay exactly as they are.

The same naming cleanup also applies elsewhere, such as num becoming heroCount in HeroChooseFrameWrapper. Behaviour stays identical. A test should confirm that five servers in one zone still produce rows of 2, 2 and 1, and that servers from other zones are left out.